The interop layer the app is built on now names its limit and data-field type values plainly (Blank, Calculated, Fixed, Text, Numeric, Range, DateTime and so on), not by the scattered legacy names. The sorted date-time record lookup also now returns the position as an output instead of taking it by reference. The alarm recalculation command must compile against that surface and behave exactly as it does today.

Today the alarm recalculation finds the logsheet record with TryFindRecordPositionByDateTimeSorted, passing positionToCalculate by ref. When the key is missing, it logs that alarms cannot be calculated rather than falling back to position 0. Later, when it builds each AlarmTriggerLimit, it switches on limit.Type and checks QWLimitTypes.qwltCalculated and qwltFixed to add " (Calculated)" or " (Fixed)" to the limit value string. It also sets the Calculated flag when the type is calculated or IsXBarCalculated is true. Those member names come from the old interop and are inconsistent with the rest of the app, which uses other prefixes for the same values. Since the enum now uses single readable names, these references no longer compile.

I am keeping this a direct rename to QWLimitTypes.Calculated and Fixed, and switching ref to out. I am not adding aliases or a mapping layer, because the other data-entry handlers are moving to the same names and the semantics look unchanged. With out, the value positionToCalculate held before the call stops mattering, and on the not-found path the returned position is never used, so the failure behaviour holds. The default branch and the IsXBarCalculated condition stay as they are. A test should check that a missing record key still aborts with the log, and that calculated and fixed limits still get the right suffix and Calculated flag.